COM clients that create the object through the ProgId "WinCanTG09.WinCanTG09" get no usable members, because the class exposes no class interface and its only interface is hidden from COM. COM callers need a proper interface, while .NET callers keep a managed one.

Today WinCanTG09 uses ClassInterfaceType.None and implements IWinCanTG09, which is marked ComVisible(false), and IDisposable. A COM or script client that instantiates the ProgId therefore has no interface to call through. Making the existing interface COM-visible is one option. However, it is probably shaped for .NET use and may carry members or types that do not marshal cleanly. Switching the class interface to AutoDual would expose everything, but its layout is brittle across builds. So I keep the managed contract, with its existing GUID A50F3BDD…, under the new name IWinCanTG09Net. I then let a separate COM-visible IWinCanTG09 take the original name. That interface needs its own distinct GUID and lives in another file.

The class implements both interfaces. Its public members satisfy both wherever the signatures match. Any signature that differs needs an explicit implementation. .NET code that references the old interface name needs to be updated, and the type library and COM registration need regenerating. A test should create the object by ProgId and call members through the COM interface. It should also check that a .NET cast to the managed interface still works.